The TextManager accessor that looks up externally defined constants, with a fallback default, is misspelled as "GetExternalConstxtText". Every caller has to repeat the typo, which is confusing and makes the method hard to find by search. Rename it to the correctly spelled name and update every call site across the project, with no change in behavior.

In this file, PlaySe, PlayLoopSe and StopLoopSe each take a SeCue. They get its label through LabelAttribute.GetLabel, then pass the enum name and that label to TextManager.GetExternalConstxtText, so an external definition can override the cue string. The extra "xt" in that name is a plain typo, and it has spread to callers across the codebase: tutorial messages, shop text, energy recovery timing, long-press thresholds, combo values, URLs and format strings. The calls pass strings, ints and floats as defaults, so the method is probably overloaded or generic, and every overload has to be renamed together.

I'm renaming the method in TextManager and updating every caller in one pass rather than leaving the old name as a forwarding alias. An alias would keep the typo alive and let new code keep using it. The lookup keys and fallback values stay exactly as they are, so the sound cue override behaves the same. A full build is the real check that no old reference remains. Beyond that, a test should confirm that an externally defined key still overrides the default and a missing key still returns it, for each value type.